The form runtime refers to the two registries by several conflicting names: patient/incident in one place, patient health record/reference records in another. Code that loads or creates forms should use one consistent pair of registry names, Phr and DefaultReferenceRecord, that matches the public API and the entity DTO. That way loading by id reliably targets the intended registry.

Right now PhrRecordId and DefaultReferenceRecordId build a FormLoadExpression with RegistryType.PatientHealthRecord and RegistryType.ReferenceRecords. The creation expression sets _Configuration.RegistryType from the same two names. The core's ConvertRegistryType helpers instead use RegistryType.PATIENT and INCIDENT, and RegistryTypeDto.PATIENT and INCIDENT. These can hardly all name the same enum members, so some of these references are probably stale against the current enum and DTO definitions. I am settling on Phr and DefaultReferenceRecord on both the RegistryType side and the RegistryTypeDto side. That matches the method names callers already use.

In this file I only swap the enum members. The comments stay, since they already describe the right registries. The enum declarations, the creation expression and both converters have to move to the same names. In the core I also alias FormEntityClient to the Entity.Contract type, so the DTO resolves unambiguously. The converters keep treating anything other than Phr as DefaultReferenceRecord, so that fallback should stay deliberate. Tests should pin down that PhrRecordId yields Phr, that DefaultReferenceRecordId yields DefaultReferenceRecord, and that both values round-trip through the two converters.